The internal members that store the lambda expressions behind the bulk-operation properties have names that say nothing about what they hold. The synchronize matched-and-condition expression lives in something called a "filter key", the ignore-on-delete conditions in "group key/identity", the merge and synchronize input expressions in "error" and "logging" members, and so on. Reading or changing any of these properties means checking which oddly named member it uses, and a write to the wrong one would go unnoticed. Each backing member should be named after the property it serves, so the pairing is clear and mistakes are easy to spot.

Each of these properties in this class works the same way. The getter returns a shared internal LambdaExpression member. The setter builds a small capture object, stores the value in that same member, and appends an Action<BulkOperation> to PostOperationActions so the expression reaches the running operation later. The behaviour is fine. The trouble is the member names. SynchronizeMatchedAndCondition reads FilterKeyExpression, its one-not counterpart reads FilterIdentityExpression, the ignore-on-delete pair reads GroupKeyExpression and GroupIdentityExpression, the merge update and insert inputs read ErrorKeyExpression and ErrorIdentityExpression, the synchronize update input reads LoggingKeyExpression, and the staging-table formula reads ColumnStagingFormulaExpression. None of these names shows which property a member belongs to.

The comments beside most getters already warn that the backing member's name differs from the property, so any other write to it changes what the getter reports without queuing an action. With names like "FilterKey" and "GroupIdentity", a reader cannot tell whether some other code writes the same member on purpose or by accident. That is the real risk, and the fix is to name each member after the property it serves.

I am renaming the members rather than turning them into per-class auto-properties or private fields, because the storage is shared. The generic entity-typed class and at least one other class read and write the same base members and cast them to their own expression types. Storage kept separate per class would break that sharing: a value set through one view would stop showing up through another. Renaming in place keeps one member per concept and makes the link obvious. I am following the base class's existing Lambda-suffixed convention, as with MergeMatchedAndConditionLambda and DeleteMatchedAndConditionLambda, so the new names become SynchronizeMatchedAndConditionLambda, IgnoreOnDeleteMatchedAndConditionLambda, OnMergeUpdateInputLambda, ColumnStagingTableFormulaLambda, and so on. While I am in the base class, the other misnamed members get the same treatment, for example DeleteIdentityExpression, ColumnSelectorExpression, and the Condition and Logging identity members. The private isEntityTypeResolved flag next to ForceRowsAffectedValidationValue gets a name that probably fits its use better, and I want to confirm that against its readers first.

Nothing should change at runtime. Each getter still returns what the last setter stored. Assigning null still queues an action that receives null. Repeated assignments still append rather than replace, and the queued closure still holds that call's value. The casts in the typed wrappers still throw if the member holds an incompatible expression and still pass null through. I am keeping the closure classes and their field names, such as LambdaSynchronizeMatchedAndConditionExpression2, as they are. Their names are odd, but renaming them is a separate job.

Every reference to the old names has to move together, or the build breaks. That covers the field declarations in the base class, the getters and setters here, the generic entity-typed properties, and the object-typed wrapper. Comments that mention a field by name need updating too, such as the one in the wrapper that mentions FilterKeyExpression. Files I have not opened may also use these members, so I will search for each old identifier before I finish.

A test should pin down that assigning each property and reading it back returns the same instance. It should also check that a value set through the generic entity-typed property is visible through the non-generic one, which proves the shared storage survived the rename. Each assignment should add exactly one entry to PostOperationActions. Running the queued actions against an operation should set that operation's matching expression to the assigned value.